The import result that the configuration windows get back from the main window's data-file import uses unreadable member names: kcc for the success flag, kce for the loaded table, kcg for the log message. Callers should read success, table and message through clear names, so import handling is easier to read and maintain.

In this handler, the ActionButton352 branch calls hostWindow.ImportDataFile("P") and only proceeds when Rek.kcc is true. It then reads the first row of Rek.kce into fields, reloads the gas composition, updates the summary and refreshes, and finally logs Rek.kcg. The behaviour is fine; the names are the problem. The same three members are read in every window that imports a file. The result type is also referred to both as CalibrationModels.LoadResult and as ViewModes.LookupResult, so renaming it in one place would leave the other callers broken.

I am renaming the members on the shared result type to Success, Table and Message, and updating each caller in the same change. I am not adding wrapper properties beside the old names, because that would leave two spellings in use. kcf, the file path, probably stays as it is for now. Nothing about control flow changes here. The existing warning still holds: an empty table or a missing or non-float column throws partway through the assignments. A build across all callers is the main check.